Much of the code calls the parameter helpers as if they were methods of the value they work on: a list of parameter values, the path dictionary, or a date. For example, it writes the dictionary followed by `.GetParametersValuesAsync(measurements)`. The helpers are declared as plain static methods, so none of those calls compile. The query that loads active parameters also builds its column names in a way that does not resolve. The project must build again, with the existing call style working and no change to what the helpers compute.

In `ParametersExts`, helpers such as `SetImagesAsync`, `SetParametersTags`, `ProceedDuplicates`, `ProceedDuplicatesAbs`, `SetParametersOutput`, `EmptyByOutputCondition`, `GetParametersValuesAsync` and `ExecuteRoslynCodeAsync` are ordinary static methods. Their first parameter is the list of `ParameterValueModel` or the path dictionary. `GetParametersAsync` takes a `DateTime` first. Callers elsewhere treat them as extension methods. The checklist code, for instance, builds a dictionary inline and calls `.GetParametersValuesAsync(measurements, ...)` on it. Without `this` on the first parameter, C# cannot bind those calls, so the build fails. The same pattern applies to string and byte-array helpers in `Exts`, such as `NormalizeString`, `CompressAsync`, `ValidateInn` and `GetShortPersonName`.

I could rewrite every call site into static form, `ParametersExts.GetParametersValuesAsync(dict, ...)`. The call sites are numerous, though, and they already read naturally in receiver form. The receiver form is clearly the intended style. Marking the first parameter with `this` is the smaller change. It also keeps any existing static-style calls valid, because an extension method can still be invoked as a plain static. None of the method bodies need to change. I apply this to each helper whose callers use receiver syntax. That includes `GetParametersAsync` on `DateTime`, which reads a little oddly but matches how callers probably write `dated.GetParametersAsync(usage)`.

The query in `GetParametersAsync` interpolates `ParametersService.Vocabulary.IsActive` and `.Usage`. Those probably do not resolve. I replace them with `nameof(ParameterModel.IsActive)` and `nameof(ParameterModel.Usage)`. This relies on the database columns being named exactly like the model properties, which I still need to confirm against the table. The rest of the SQL stays as it is. The date filter still treats a null `Expired` as open-ended by comparing against 9999-12-31. `{usage:D}` still inserts the enum's numeric value. `dated` is still passed as a parameter.

There are a few edge cases. Adding extensions on `List<ParameterValueModel>`, `Dictionary<string, object?>` and `DateTime` can cause ambiguity if another static class in an imported namespace declares an extension with the same name and a compatible signature. I need to search for that. Calling an extension on a null receiver no longer throws at the call site, but each body dereferences its input just as before, so behaviour on null is unchanged. The checklist caller passes `transaction:` to `GetParametersValuesAsync`, which has no such parameter. That argument has to go. As a result, collecting those values no longer runs inside the caller's transaction. It probably only reads, but that needs a look.

Other signatures must line up with how they are called. `PolicyHasAccessAsync` gets a default null transaction, `ProblemForSigning` gets a default `reserveDays`, and `PersonNameDeclensionRod` gets a default gender. The equipment sync calls `GetListAsync` with an `onlyActive` argument that does not exist. It needs the active filter expressed another way for gauges. The lane and address loads lose that filter, and the existing comment there already warns that a lane pointing to a missing address makes the run fail. `VehicleCategoryCode.ForDocuments` is called with a named argument, `allowSpecialNoKat`, that does not match its signature, so the call has to use the parameter name that method actually declares.

The main check is that the solution compiles with every receiver-style call resolving to these helpers. A focused test should load parameters for a date and usage and confirm that only active rows valid on that date are returned, including rows with a null `Expired`. That pins down the column names. Another test should call one helper, say `ProceedDuplicates`, in both static and receiver form on identical input and assert the same messages and remaining parameters.